When the CSV report is enabled for exFAT, the per-folder and per-file rows are not written for exFAT sources. They only appear when the FAT32 report setting is on. Users who turn on exFAT CSV reporting expect their folder and file entries to show up in the report. Those entries should be written whenever either the exFAT or the FAT32 CSV report setting is enabled.

Two blocks decide whether to write a CSV row. One handles folders, after the duplicate-folder check, and the other handles files, after the duplicate-file check. Each is gated only on ConfigurationSettings.IsCSVReportGeneratedForFAT32. Inside the gate, the code branches on whether the entry is normal or a duplicate, using boolIsNormalFolder and boolIsNormalFile. With only the exFAT setting on, both blocks are skipped entirely, so no folder or file rows get written. The fix is to widen both conditions to IsCSVReportGeneratedForexFAT OR IsCSVReportGeneratedForFAT32. I'm keeping the body shared rather than adding separate exFAT branches, because the row-writing logic doesn't depend on the filesystem.

If both flags are set, the body still runs only once, so there are no duplicate rows. I should confirm that IsCSVReportGeneratedForexFAT already exists with exactly that spelling. I also need to check whether the CSV header and file creation are gated on the same flags, since rows written without a header or an open writer would fail. A test should enable only the exFAT flag and assert that both folder and file rows appear, including duplicates. It should also check that FAT32-only behaviour is unchanged.